Stopping a sensor calibration that the board has already finished does not just put the controller back into measure mode. The controller's calibration state is checked against the wrong status. The finished case should restore measure mode, and only an unfinished calibration should get a stop request.

Today the stop handler takes the "already finished" path only when `controller.Status` is `ControllerRunningStatus.SettingMeasure` and `BoardLiveData.ControlExecutinngProgress` is at least 100. Otherwise it tells the board to stop self calibration for the requested role. During a calibration the controller probably reports a calibration status, not SettingMeasure. If so, a completed calibration falls into the stop branch instead of `SetMeasure()`. The status values are being realigned across the project. The remote live-data command now treats `SupplyPressureModuleCalibration` as the calibration state, so this check should compare against that same value. I'm keeping the progress test and the two-path structure unchanged.

Because the comparison is `>= 100`, any progress above 100 also takes the measure-restore path. Other places read values above 100 as failure codes, so that case probably deserves a look, but I'm not changing it here. The comment above the condition names the status and has to be updated to match. Other uses of the old status names still need checking across the project. A test should cover three cases: SupplyPressureModuleCalibration with progress 100 calls `SetMeasure`, the same status below 100 sends the stop request, and another status at 100 also sends the stop request.